The wrapper classes in Fenvaza.FrameworkEDI compare m_pAccessibleObject against a null pointer written with the `nint` keyword. That keyword only exists in newer C# language versions. The library should compile with the older language and toolchain it is expected to build under, and the null-pointer checks should behave exactly as they do today.

Each wrapper class starts its members by comparing base.m_pAccessibleObject against (CTypeObjAccessible*)nint.Zero. In this file the type getter returns -1 when no provider is attached. GetAlgorithms and GetKeyContainers return null in that case, and otherwise read pointers at offsets 56 and 52. The `nint` alias needs C# 9. Under an earlier language version the compiler rejects it, so every one of these guards fails to compile. The fix is to spell the zero pointer as IntPtr.Zero. That is the same System.IntPtr value, so the casts and comparisons mean exactly what they meant before.

I prefer this over raising the language version, because the goal is for the code to build with the older compiler. Swapping the spelling keeps all sentinel values intact: -1 here, 0 or null elsewhere, and setters that do nothing when detached. The same replacement has to be made in every sibling class that uses nint.Zero. At least one of those classes is also becoming partial. A test should check that a detached instance still returns -1 from the type getter and null from both Get methods.